The register-loading method has accumulated dead code. It sets counters to zero right before loops that already set them, resets a query string to empty, and stores the row count from the data fill in a variable nobody reads. This makes the method harder to read and triggers analyzer warnings. I want it tidied with no change to the filters, the query sent, or the rows returned.

The method builds a branch filter and a relation filter by looping over `loLdcommon.gaSubbranchho` and `loLdcommon.gaSubbranchcode`. Each of those `for` loops already starts with `lnCounter = 0`, yet the code also sets `lnCounter = 0` on the line before, and in the relation block it does so twice. Those assignments do nothing. After the filters, `lcQuery` is set to `string.Empty` just before the Main Data region. Later, `moDataadapter.Fill(loDatatable)` puts its return value into `lnPrg`, which is never used. There is also a `////` comment that holds a plain note, not commented-out code. I plan to drop the redundant counter resets, drop the `lnPrg` local and just call `Fill`, and make the comment an ordinary `//` note.

One removal is not purely cosmetic: clearing `lcQuery`. It is only safe if the Main Data region assigns `lcQuery` outright before it appends anything with `+=`, or if nothing earlier in the method has written to it. I still need to check that region before I remove the reset. If it turns out the region only appends, I will keep the reset. The check that matters is that for the same inputs, including both the individual-login branch path and the family or dealer relation path, the query text given to `OracleDataAdapter` and the resulting `DataTable` stay the same.